There is no check today that the render test scene, opened at startup with scene=SceneRenderTest, works under the headless player. Its frame-rate label should report 30.00 fps after a short wait, and loading it must throw no exceptions. Without this, a regression in that scene goes unnoticed.

The lobby tests already drive the player through LoginTests.Run with an account file, a scene=NAME argument that opens that scene first, and commands like "wait 5" and "screen". LoginTests.Screen then lets me read a given screen dump. The render test scene has no coverage yet. It has a Panel/Label_fps label that reports measured frames. That label probably depends on its view's camera receiving input and on frames advancing at the player's fixed step, so the reading should be exactly 30.00 rather than whatever the host machine manages. I'll assert on the prefix "fps : 30.00" so any trailing text doesn't matter, and assert there is no "Exception" anywhere in the output.

I'm leaving the existing scene tests as they are and adding one test in the same pattern. The file watcher path in CombatTool now builds with Path.Combine instead of backslashes. Scenes that reach it are then probably less likely to throw on non-Windows hosts, which fits the no-exception check. I still need to confirm that the render test scene doesn't rely on anything else platform-specific.